When a calendar-day (twenty-four-hour) trip starts or ends abroad, or has several foreign intermediate steps, the allowance manager refuses it with the generic exception error code. The trip screen probably keys on the per diem calculation error, so users do not get the specific refusal message. These refusals should carry the per diem calculation error code.

In the calendar-day rule branch, the manager throws obsarioException with obsarioErrorCode.Exception in two places. One is when the first or last stay is a foreign place. The other is when the count of host-to-foreign transitions is above one. Both carry a translated message (the START_END and INTERMEDIATE_STEP errors) with AppTradCode set. The catch-all code, though, probably keeps the trip screen from treating them as per diem refusals. I am keeping the message keys, the countryName parameter and the conditions as they are, and changing only the error code to obsarioErrorCode.PerDiemCalculate in both throws. Other callers that match on Exception for these cases still need a look.

In DailyAllowanceTests I want a test for a CalendarDayRule trip from DE at 8:00 to FR at 12:00 through allowanceDays. It should assert that an obsarioException is thrown and that its ErrorCode is PerDiemCalculate. The intermediate-step case could get a similar test later.